When an outpatient charge fails partway, the enclosing transaction is not rolled back. This happens on an early error return, when saving the drug send lists fails, and when an exception is caught. Partial charge data can then be committed. Any failure should abort the whole charge transaction and return an error code.

The charge method runs inside a COM+ style transaction. In the early failure branch, it disposes m_objQuery and returns -1 without calling ContextUtil.SetAbort, so the context can still commit earlier writes. For non-green recipes, the result of m_lngSaveRecipeSend is stored in lngRes and then overwritten by the next call, which means a failed send-list save goes unnoticed. The catch block logs the exception and sets lngRes to -2, but it does not abort either.

I'll call ContextUtil.SetAbort on each of these failure paths. After m_lngSaveRecipeSend, I'll check for a negative result, abort, and return -2. That matches the exception path's code. I'll also correct the comment that claims the result is overwritten. Aborting explicitly is better than relying on whatever the finally block does, which still needs a look. I should also check whether other early returns later in the method need the same treatment. A test should force m_lngSaveRecipeSend to fail and confirm that no recipe rows persist and that the method returns -2.